The shop's crate slots have moved in the UI_shop01 hierarchy. They now sit under panel01/content/crates rather than directly under the screen root, so the shop tests fail when they look up crate1, crate2 and crate3 or the crates panel. The tests need to follow the new layout so they keep covering buying, unlocking, skipping and inspecting crates.

Separately, the test for a crate whose unlock runs out while the shop is open is unreliable. It should first see the crate still counting down, then see it finish, every run.

The shop tests reach every crate widget through paths built from the Shop prefix: crate1/txtlockstate, crate1/txtstate, crate1/moneybutton, crate2/moneybutton, crate3/moneybutton, crate1/statebutton, crate1/txttime, crate1/txtcratecount and crate2/infoicon. The weapon-tab test checks that Shop + "crates" goes inactive. The screen now nests the crates under panel01/content/crates, so all of those lookups miss. The scene setup now touches the three crate objects by their full UIRoot paths, alongside the weapon screen's lists under gunlist. Its comment says the holders find these parts by name and the tutorial by their full paths. Once the layout changed, the tests were the part left behind.

Rather than repeat the long segment in every call, I'll add one constant for the crate root next to Shop and build the crate paths from it. A later move then touches two lines. Only the crate paths change. weaponbtn, weaponbtn/weaponredpoint, weapons and txtweaponslabel stay directly under Shop, so those lookups keep using Shop as they do now. For the check that the crates panel hides when the weapon tab opens, I'll spell out Shop + "panel01/content/crates" rather than trim the trailing slash off the new constant. That keeps the assertion readable as the path of the panel object itself.

The expiring-crate test has a separate problem. It sets crate_finish_time to DateTime.Now plus 0.9 seconds, writes it with the default ToString, opens the shop, runs the engine for one second and expects UNLOCKED. There are two flaws. First, the default format drops the fractional seconds, so the stored finish can land earlier than intended, possibly already in the past when the shop opens. The test then never shows that the crate was counting down. Second, Engine.Run advances the game's simulated time, but the crate countdown compares against the device's own clock. Whether the deadline has passed after Engine.Run(1) therefore depends on how long the real steps take.

I'll store the finish time with the round-trip "o" format, one full second ahead, so no precision is lost. DateTime.Parse probably reads it back as the same local instant; the unlock test already parses crate_finish_time that way. Right after opening the shop I'll assert that crate1/txtstate reads OPEN-NOW. That pins the countdown state before the expiry. Then I'll sleep the thread for a real second, with a comment saying the crate clock is the device's, and run the engine so an update sees the deadline passed. A real sleep slows the suite by a second, but the alternative would mean injecting a clock into the crate code, which is a larger change than the layout fix calls for.

After expiry the test keeps its existing assertions: UNLOCKED on crate1/txtlockstate, crates_is_open reading "True,False,False", and a click on statebutton that opens UI_box01. That click is the paid skip at price 0, which charges nothing and leaves golds between 0 and 3. Afterward crates_is_open returns to all false. Those now go through the new crate constant too.

What the tests should pin down is unchanged in substance. Buying crate2 for 60 out of 70 golds leaves 10. Starting an unlock sets a finish about two hours out, with between 7190 and 7200 seconds remaining. Skipping costs the finish price. Crate3 opens and counts st_box_opened. The info icon shows UI_shopinfo01 with crate2_info's values. The only new expectation is the OPEN-NOW check ahead of the expiry. I also want to look over other test files for crate paths built from the old layout, since the weapon tests need the same kind of move to gunlist.